Each action handler, including the tag-assignment one, exposes its own public `ProcessEmitted` and `ProcessReceived` methods instead of the shared execution entry point. The caller cannot treat the handlers uniformly and has to know each concrete class. The handlers should be invokable through the common overridable execution contract for both emitted and received receipts.

The tag-assignment handler has two plain public methods, `ProcessEmitted` for a `CfeEmitido` and `ProcessReceived` for a `CfeRecibido`. Each takes a transaction descriptor and an `Accion` and returns bool. The emitted path looks up the configured tag through `dalServices.GetEtiquetaCfeEmitido`. Per its comment, a missing tag throws BugException before anything is written. Because these are standalone names rather than overrides, dispatch probably goes through the concrete type. The base contract names the operation `Ejecutar`, with one overload per receipt kind, and I probably need to confirm that in the base class.

My fix is to turn both methods into `public override bool Ejecutar(...)` overloads and leave the parameters and bodies unchanged. That keeps the behaviour and only changes how the methods are reached. The sibling handlers (annulment, the two notification handlers) get the same rename, so every action conforms. Overload resolution on `CfeEmitido` versus `CfeRecibido` picks the right one. The comment inside the received method still says "ProcessEmitted" and should probably be updated. Callers of the old names elsewhere need a look. A test should invoke each handler through the base type and check that the same tags get written as before, and that a missing tag still throws.